When a player's cloud data is deleted and that empty state is saved, a fresh device that signs in should start with nothing restored. For example, the shield upgrade level should be 0. Stale progress must not come back from a cloud that was wiped.

Today the Android manager subscribes to `EventKeyValueStoreDidChange` inside its own `Awake`. The base `IDCloudManager.Awake` already pulls cloud data at startup when `IDCloudWrapper.CloudEnabled` is set. The Android class probably subscribes only after that pull has run, so key changes raised during startup are not merged. That can leave the local state out of step with what the cloud holds, including after a delete. I am moving the subscription and unsubscription into the base class, ahead of the startup pull. Keeping it in the subclass and reordering there would not help, because the pull still lives in the base `Awake`. While here, I also clear `m_bFlushData` in the disable path even when the cloud is not enabled, so a pending enable waiting for sign-in does not later push data.

The new test should pin the whole sequence. It pushes shield level 3 by pausing and resuming, calls `DeleteAll`, and pauses again so the save happens. It then boots on another device, logs in, and asserts `UpgradeLevelShield` is 0.